The release import dialog no longer builds against the current Zentevik.Controls and DalreTec.Base libraries. Resources such as Term are now reached as nested members of the Res type rather than through a namespace, and the grid's option flags, display formats and column options have been renamed. The dialog must compile again and keep its behaviour: an editable, checkable grid with a header and grid lines. Columns for internal number and revision, name, customer number and revision, replaces, and info should keep their current widths. Name stays the only editable column.

The constructor sets DataGrid.Options from TreeGridOptions members: Edit, Entry, RowLines, ColumnHeader, CheckBoxes and ColumnLines. It then adds seven text columns with DX_DisplayFormat.String, and only the Name column carries AcControlOptions.Edit. These member names no longer match the control library. The enums now use prefixed names, such as toEdit, toGridLines, toHeader and toCheckBox for tree options, dfText for display formats, and coEdit for column options. Res has also become a type whose nested members, like Term, are brought in with a static using. The Message alias to DalreTec.Base.Res.Message already qualifies the path and can probably stay.

Each old option needs a mapping to the closest new one. Edit becomes toEdit, ColumnHeader becomes toHeader and CheckBoxes becomes toCheckBox. RowLines and ColumnLines probably both fold into toGridLines. Entry has no obvious counterpart; toEdit probably covers it, but I should confirm that in-place entry still works. String becomes dfText, Edit on the Name column becomes coEdit, and the zero flags on the read-only columns stay as they are. I keep the existing column order, widths and event wiring.

Other grid-based dialogs and modules get the same move to static Res and the prefixed enum names, so the mapping has to be consistent across them. Any remaining references to the old names elsewhere still need a look. A test should confirm that the dialog builds and opens with seven columns at the same widths, with checkboxes and a header visible. It should also confirm that only Name accepts edits and that the get/set value and image-index handlers still fire.